In the default shell layout, pressing the hardware back button on a page that has no back command of its own does nothing. An example is a plain content page such as the sync-offline-data view. Back should pop such pages as it normally would, so users aren't stuck on them.

Right now OnBackButtonPressed in the shell view always blocks on ShellViewModel's GoBackCommand and returns true. That suppresses the Shell's default back navigation for every page. The view-model's go-back logic only acts on ExtendedContentPage instances, so any other page swallows the press and nothing pops. That check currently compares the direct BaseType, which also skips deeper subclasses. I'll switch it to an "is ExtendedContentPage" test so any subclass runs its own GoBackCommand.

In the override, I'll check CurrentPage first. If it isn't an ExtendedContentPage, I defer to base.OnBackButtonPressed() and let the Shell pop normally. This is simpler than teaching the view-model to pop arbitrary pages, and it keeps the existing blocking path for pages that do have a command. A test should put the shell in place, push a non-extended page, send a back press, and assert the navigation stack drops to one, leaving only the root.